The zone list for a hull position comes back empty when a fore peak or other position is selected under the "Ship boundary tanks" positional group, even though a tank at that position has a zone image. For example, picking the fore peak should offer the fore peak tank's zone (such as "FPT"), but nothing is listed. Users cannot pick zones for these positions. The zone list should return the zones of the tanks recorded at the selected position for the project, and should omit tanks that are flagged deleted.

The method gets the system positions for the project, then keeps the tank data rows whose `PositionId` matches one of those positions, and joins them to `SM_TankData_LLVImages` by `LLVImageId` to build the `ZoneBO` list. Both the positions query and the `positions.Any(...)` check compare `referenceCodeId`, and the tank's `PositionId`, against `IrSysPosId`. That field is the system position row's own identifier (502 in the new test row). It is not the position reference code. The code the caller passes in, and the code stored in `SM_TankData_LLV.PositionId`, is held in `SM_SS_SystemPositions.Position`. So for a real fore peak row, the filter never matches and the result is empty.

The fix is to compare against `Position` in both places and leave the rest of the query alone. I considered mapping `referenceCodeId` to an `IrSysPosId` first. That would add a lookup for no gain, because the tank data already stores the reference code. The comment above the branch already says positions match `referenceCodeId`, so the intent was clearly the position code. `isZonesOtherThanAftAndForePeak` decides which branch runs. That branch, and any other place that uses `IrSysPosId` the same way, probably needs a look too.

The test should insert a "Ship boundary tanks" reference code with `ReferenceCodeId` 12. It also needs a system position whose `IrSysPosId` (502) differs from its `Position` (the fore peak), plus a tank and an image for it. The test then asserts that exactly one zone, "FPT", comes back, and deletes the rows afterwards so other fixture tests are not affected.